The stage scaffolding (camera, GameMaster, player, and spawning an enemy at a position) exists only privately inside the stage tests. New enemy and bullet test classes need that same setup. Every test class should be able to build a stage and place enemies without copying the helper code.

Today StageTests holds private fields for the camera, master and player. It also has a Stage method that builds them through StageScene, and an Enemy helper that instantiates the StageScene enemy template at an x/y position. Other test classes derive from the shared Frame base, which resets the engine and seeds Random but has no stage setup. So they cannot reach this setup without duplicating it. I'll move the fields and both helpers into Frame as protected members. Stage stays an explicit call rather than running in the constructor, because not every test wants a stage.

Frame brings System's Object into scope alongside UnityEngine's, which the test file did not. I'll spell out UnityEngine.Object.Instantiate so there is no clash with System.Object. StageTests then drops its copies and uses the inherited ones. The upcoming enemy and bullet tests should show that the shared helpers behave the same from any subclass.